The admin fix button in the main form fails when an item or client id is above 32767. It stops with an overflow, and those records are never repaired. Larger databases easily pass that value, so the fix should accept any valid id.

In PBAdminFix_Click, ItemId is declared as Short and holds both item and client ids. The existing comment already admits the problem. When the user picks a record in the prompt form, fm.AnswerId goes through CShort, which throws OverflowException above 32767. The non-prompt path assigns RS2.Fields(0).Value or RS3.Fields(0).Value straight into the Short, so a large database id probably overflows there too. Widening ItemId to Integer and switching both prompt conversions to CInt removes the 16-bit ceiling in every path. Checking the range and skipping bad ids would hide the failure without fixing the records. The -1 cancel sentinel still fits in an Integer and keeps the same meaning.

I should look at whatever consumes ItemId further down this handler, such as SQL strings or calls that take Short parameters, because any of them could narrow the value again. A test should run the fix against ids above 32767, through both the prompt path and the recordset path, and confirm cancel still gives -1.